In the evo helper panel's layout code, a local holding the panel's anchored x position is named like a global integer (g_nPanelEvoHelperXPos), but it is a local float. The misleading name makes the edge-clamping logic harder to read and maintain. Give it a name that matches its scope and type, with no change in behaviour.

The method reads the panel's RectTransform anchoredPosition.x into a float local called g_nPanelEvoHelperXPos. It then checks whether that position plus v2Offset_Max.x goes past 340. If it does, it computes diffX as the overshoot and shifts both v2Offset_Min.x and v2Offset_Max.x left by that amount. The "g_" prefix suggests a global and the "n" suggests an integer, and neither is true. A reader could easily think this value is shared state somewhere else, or that integer truncation matters here. The comment above the check already spells out the arithmetic (edge 313 at x 200, a 33 shift at x 260), so the logic itself is fine. Only the name is wrong.

I'll rename the local to fPanelXPos, which follows the float-prefix convention, and update both uses in the condition and the diffX calculation. I'm not hoisting the value into a field or changing the 340 threshold, because this change is about naming only. Since it is a pure rename of a method-local, nothing outside the method can be affected. The existing behaviour should stay pinned: no shift when the right edge is at or below 340, and a shift by exactly the overshoot when it is above.